The format check of split files misbehaves in three ways. A field description written without whitespace between its elements loses every field. When a description has a field that is dropped, that field's size still counts toward the accepted record length. Fields checked against a reference file fail when the code has trailing blanks inside the control size, such as "A1 " checked over three characters. The code lookup also opens the reference file by its bare name, not the one in the reference folder whose existence was checked. Files should be validated consistently regardless of the working directory or the layout of the description.

The constructor reads each champ in a fixed order: taille, typectl, refctl, cadrage. Right after reading taille it adds the size to TailleEnr, before it knows whether the rest of the champ will parse. After the ReadElementString calls for taille, typectl and refctl it also calls xmlSrc.Read(). ReadElementString already leaves the reader on the node after the end tag. When whitespace follows, the extra Read only eats that whitespace, so it goes unnoticed. When the next element follows directly, as in "</taille><typectl", the extra Read steps into typectl. MoveToContent then no longer sees a typectl element, and the champ is dropped. So a compact description loses its fields, and TailleEnr keeps sizes of fields that were never added to aFmtFic.

I plan to drop the stray Read calls and rely on MoveToContent, which skips whitespace when it is present and does nothing when it is not. I also want to move the TailleEnr accumulation to the point where the champ is actually added, next to aFmtFic.Add after cadrage. That way TailleEnr is the sum of the kept fields, which is what its role as the only accepted record length implies. I could instead subtract the size in each else branch, but that spreads the bookkeeping over every failure path. Adding it once, on success, is simpler. I will update the header comment, since it currently records the drift as expected behaviour.

In CtlChamp the ref branch trims the first TailleRefCtl characters before calling the three-argument IsValDansRef. That overload's else branch is where the substring is taken, so its guard is probably a length check against tailleCtl. A value like "A1 " trimmed to "A1" then likely fails that check before the table is ever searched. The fix is to pass the untrimmed substring and move the Trim into the overload, after the size check. The scan itself compares trimmed code text, so a trimmed value still matches "A1".

The two-argument IsValDansRef opens sFicRef as given, but CtlChamp checks existence against ReferenceDir joined with RefCtl. It therefore works only when the current directory happens to be the reference folder. I will open ReferenceDir + "\" + sFicRef, which matches the existence check. Threading a full path through from CtlChamp would also work, but it changes what the overloads receive for every caller. Resolving the path inside the method keeps the contract "name in ReferenceDir". I should still check that no other caller already passes a full path.

The CIM-10 table reader changes alongside this. FreeRes resets DejaInit, the table opens read-only, and FreeRes runs when initialisation throws. Several readers, such as ControlDiag and a custom ExistDiag, can then open the table at once, and the table can be reloaded after FreeRes. Repeated ValidFic runs depend on this.

Tests should pin down several things. A description with no whitespace between elements must yield all fields and the right record length. A three-character ref control must accept "A1 " and "B22" (from "B22X"), while "C33" is rejected, with the error line naming the record and field. The lookup must read codes.xml from ReferenceDir. Diagnosis checks through ControlDiag and custom ExistDiag must give the same results across two passes with FreeRes in between.